Converting the SAP queue-engine type code to a name returns the code instead of "SAP", unlike every other platform. Also, when validating a multi-line queue list, a server line with no queue inherits the previous line's queue. Both give wrong results and should behave consistently.

In L2200_GetServerTypeOrName, the SAP branch is entered for the name "SAP", the plain SAP code, or the SAP_QE code when IN_bIsQEType is set. Inside it, though, only the plain SAP code is mapped back to "SAP". A SAP_QE code with the flag falls to the inner else and comes back as a code. I'll make the inner test repeat the outer one's code cases, so both codes return the name. A SAP_QE code without the flag never enters the branch and should still give an empty string.

In L2220_ValidateQueue, a line without a queue part sets only szCurrentServerName, so szCurrentQueueName keeps the value from the line before. I'll clear it there so the empty-queue handling applies to that line alone. Tests should cover the SAP round trips and AIX, plus a list where "SRV3" follows "SRV1\[DEFAULT]" and is reported as "SRV3\*".